In GameNetManger, the methods that post mail data and the one that returns the friend list use names that say nothing, such as dict1, instring and outstring. The code behaves correctly, but these names make it harder to read and review. I want clearer local names in those spots, with no change to what gets posted or returned.

The method ending at the "sendinfor" post builds pdict, then a second dictionary named dict1 that carries the serialized "infors" payload plus "platform" and "app". That goes through Global.g_MainUI.URLPost. DeldMails builds its own dict1 with the same three keys and posts it to "resolveinfor". GetFriendsList serializes _friendlist into instring, strips spaces into outstring, and returns that. The "1" suffix suggests a second dictionary that does not exist in DeldMails. The instring/outstring pair adds a temporary that helps no one. This is a readability issue only.

In the sendinfor method I'll rename dict1 to post, because pdict already sits next to it and a plain "dict" would invite confusion. In DeldMails, where it is the only dictionary, dict is enough. In GetFriendsList I'll keep one local, json, and return json.Replace(" ", "") directly. Every key, value, URL suffix and callback tag stays the same. So does the space-stripping, which also removes spaces inside friend names, exactly as today. Because these are locals, no callers need updating. A test, if any, should check that the posted dictionaries hold the same three keys and values and that GetFriendsList output is unchanged.